The version check compares the application version with the database version by turning each version string into a number. It strips the V and the separators and joins the digits, so "V2.1.3" becomes 213. Versions with multi-digit parts then rank wrongly: "2.1.10" becomes 2110 and outranks "2.2.0" at 220, and different versions can give the same number. Versions should compare part by part, so 2.1.10 ranks above 2.1.3 and below 2.2.0. A missing trailing part should count as zero, so "2.1" equals "2.1.0".

Today GetVersionNoFromString checks for "." first, then ",". It removes "V" or "v" and every separator, then passes the joined digits to Convert.ToInt32. The comment in the version-check method says the project version goes through the same conversion as the database version, so both compare as integers. The fault is in the joining. Position carries no meaning, so the width of each part changes the result: "2.1.10" gives 2110, "2.2.0" gives 220, and "21.0" and "2.10" both give 210. Any release with a two-digit minor or patch number can make the check misjudge which side is newer.

I keep the outer structure as it is: the "." / "," branching, the separate "V" and "v" tests where the second overwrites the first, the 0 for a string with no separator or no letter, and the catch that shows a message and returns 0. Only the conversion step changes. I split on the separator that was found and pass the parts to a small helper. The helper reads the first three parts and multiplies the running total by 1000 before adding each one. "2.1.3" becomes 2001003 and "2.1.10" becomes 2001010. A missing part adds nothing but is still shifted, so "2.1" equals "2.1.0". I considered System.Version, which is the obvious alternative. But the callers compare plain ints, and the database side has to give the same kind of value. A fixed-width integer keeps that contract and only changes what the numbers mean.

The encoding has limits. Each part must stay below 1000, or it spills into the next part. Only three parts count, so a fourth build number is ignored. The major part must stay small enough for Int32 to hold the result, up to about 2147. An empty part, as in "V2..1", makes Convert.ToInt32 throw. The existing catch then returns 0, where the old code gave 21. Every number the comparison uses changes scale. I need to check that the database version really goes through this same method and is not stored as a number already computed the old way. If it is stored, the two sides would no longer line up. I also update the summary and the comment in the version check, which still talk about joining digits.

Tests should cover these cases: "V2.1.3" and "v2,1,3" both give 2001003; "2.1.10" ranks above "2.1.3" and below "2.2.0"; "V2.1" equals "V2.1.0"; an empty string, a string without a separator, and one with a separator but no V or v all still give 0; and a malformed part falls back to 0 through the error path.